The Why Hidden command no longer matches the services it relies on. The preference, view-support and fix calls use old shapes, and the user's language choice reaches a fix parameter meaning "save when done". The command should build and fix messages should follow the chosen language.

Today `WhyHiddenCommand` reads the language as `UpdatePreferences.UseRussian()`, a method call. It checks `IsSupportedViewType` on `DiagnosticService` and calls `FixService.ApplyFix`, whose last parameter is `saveWhenDone`. The command passes `UseRussian` into that slot, so the language flag is read as a save flag. Meanwhile `VisibilityFixer` has `Apply(..., useRussian)` but implements an `IVisibilityFixer` interface rather than `FixService`. So the interface the command calls and the class that does the work have drifted apart. I am aligning the contract with the fixer, which already has the right meaning, rather than adding an adapter that translates the flag. That means renaming the interface method to `Apply`, naming the flag `useRussian`, and making `VisibilityFixer` implement `FixService`.

The command then calls `Apply`, reads `UseRussian` as a property and calls `IsViewTypeSupported`. I still need to confirm the new view-type name on `DiagnosticService`. `UseRussian` must stay re-read on every access so a mid-command change still takes effect, which probably depends on the property getter not caching. Other callers have to move too. `Application` reads `UpdateChecksEnabled` and `UseRussian` as properties. The MCP tool passes `useRussian: false` and matches `DiagnosisStatus.UnsupportedView`. Tests should pin down that a failed fix reports in Russian when that is chosen and in English otherwise, and that an unsupported view still shows its message.